The payment transaction-type enum ends at Capture and cannot represent several kinds of transaction that payment data now uses, such as added tips, gift-card transactions, partial voids, reversals and void captures. Those values are needed so the DTOs can carry them without loss.

Today this enum in Renrotec.DAL.DTO.Payments ends at Capture = 11, and every member carries [EnumMember] for data-contract serialization. Any transaction type outside that set, like an added tip, a gift-card use, a partial void, a reversal or a void capture, has no value here. Code that maps those types is probably forced to reuse an existing member or fail. The fix is to add members after Capture, numbered 12 through 21, each with [EnumMember]. I am not renumbering or reordering anything, because existing values may already be stored or serialized, and this matches how the sibling enums are being extended.

One edge case is the new None member. It gets value 14, not 0, so default(T) still means whatever member holds zero now, and None must not be read as the default. Callers that switch over this enum probably need a look for the new members. A test should check the numeric value of each new member and confirm that they round-trip through DataContract serialization.